Every test class in the UI test project carries its own copy of two small helpers. One walks up from the test binary's folder to find the test data directory. The other opens one of the installation's `.mdb` databases and returns query rows as `|`-joined strings. The mail-retrieval tests and the HPRIM results tests each repeat both, and the installation class repeats the folder walk. Any change to the repository layout or to the row format has to be made in several places. I want a single shared way to locate the test data and to read the installation's databases, used by every test, with the same results as today.

Right now the mail-retrieval test class sets `donnees` from `AppDomain.CurrentDomain.BaseDirectory`. In its constructor it climbs parent directories until `tests/Talmera.Tests/Data` exists, then reassigns the `ReadOnly` field to that path, which VB allows inside `New`. The class also has a private `Lire(base, sql)` that opens `<base>.mdb` in `installation.Dossier` through `Mono.Data.Sqlite`. It turns each row into `Convert.ToString` of every field, joined with `|`, and returns a `List(Of String)`. The results test class does almost the same climb inline, and has its own `Lire`/`LireLignes` pair that joins rows with `;`. `Programme` climbs too, looking for `002_Talmera/data` to find the sources and the build output.

The need is to remove duplication, not to fix a bug. Three copies of the directory walk and three copies of the SQLite reader have to stay in step. The walks do not even look for the same marker, which makes them easy to let drift apart.

`Programme` is the natural home for both helpers. It already owns `Dossier`, and it already has `Executer`, which opens `Path.Combine(Dossier, base & ".mdb")` with the same connection string. A reader beside it keeps writing and reading the installation's databases in one class. I'll turn `Programme`'s own climb into a private shared `Racine()` that returns the folder holding `002_Talmera`. A public shared `Donnees()` will return `tests/Talmera.Tests/Data` under that root. An instance `Lire(base, sql)` will return the same `List(Of String)` shape the mail tests use now. I'm not putting these in a separate helper module: `Programme` is already the object every test holds, and a module would just be one more place to look.

In the mail test class the field becomes `Programme.Donnees()` and the climbing loop in `New` goes away. Every `Lire("…", …)` call becomes `installation.Lire(…)`, the private function is dropped, and the `Mono.Data.Sqlite` import with it. The results tests can keep a thin `Lire(p, base, sql)` that joins the shared method's rows with `;`, so their assertions stay untouched. Its data copy uses `Programme.Donnees()` as well. The parameter tests' SQLite import probably also goes once they read through `Programme`.

There are some edge cases. The new walk looks for `002_Talmera/data` and then assumes `tests/Talmera.Tests/Data` sits beside `002_Talmera` under the same root. That matches how `Programme` already locates the sources, but it is a change from searching for the data folder itself. If the marker is never found, the loop keeps calling `GetDirectoryName` until it returns nothing and fails. The old loops had the same weakness, so I am not changing that. The row format must stay exactly as it is: `Convert.ToString` on a boolean column yields `True`, which the medication assertion `2|METFORMINE 500 mg cp|True` relies on. Empty values must still become empty strings, because the HPRIM history assertion expects entries like `30.<num>||`.

For verification, the existing assertions already pin the behaviour, and they should keep passing unchanged. These are the VSM import of antecedents and allergies, the patient, exam and variable rows created from the CDA document, and the ordered `hprim` history with the replaced entry. In the results tests, the `;`-joined comparisons serve the same purpose. If anything in the format or the path resolution shifts, those comparisons are where it will show.